The main screen's top-right corner has a bag button but no way to open the map. Players need a map button there. It should open the map view on the current map's page, and from that view they can switch to the world map and fly to another map.

The top-right view wires btn_beibao to OpenPanel(1) and btn_exit to OnExitClick in its init, and the prefab probably already has a btn_map child that nothing hooks up. The map isn't a numbered activity panel. It is a singleton view in the Assets.Scripts.com.game.module.MapView namespace with its own OpenView. So I'll set btn_map's onClick to call Singleton<MapView>.Instance.OpenView() directly instead of going through OpenPanel with some id. I'll add the using for that namespace and mention the map button in the class summary. I don't need a field for the button because nothing else touches it.

The map view itself now listens to SystemSettingMode so it can show the line. A test should click topright/btn_map and check these things: the map opens titled 主城 with the world page hidden, the world page colours levels above the role's red, and clicking a map sends 4_1. It should also check that a code-2 reply shows 等级不足 and leaves the role in map 10000.